Callers elsewhere in the project need a named way to refer to the world-map tutorial lesson, and they want to ask whether the game should pause without passing a state. Today neither is available, so those callers do not build.

The tutorial manager identifies lessons only through integer location bit constants such as LOCATION_HEART_POPUP, which LOCATION_ALL ORs together. There is no typed name for the world-map lesson. The lesson the map shows is the hearts lesson in the map's heart popup, so the name should carry that same value rather than a new bit. I'm adding a small nested enum, TutorialModuleType, whose world-map member equals LOCATION_HEART_POPUP. Adding another LOCATION_ constant would imply a separate location and would change what LOCATION_ALL means. The relationship also needs a short comment so nobody later gives the member a distinct value.

pauseGame(int state) currently requires an argument. Giving it a default of 0 lets the new callers use it without an argument, and existing calls behave exactly as before. I still need to check what state 0 means inside pauseGame, because the no-argument call probably relies on it.

Tests should confirm that the world-map member casts to LOCATION_HEART_POPUP. They should also confirm that pauseGame() returns the same result as pauseGame(0).